Build messages use several parallel struct types: BuildMessage2 in the project system and StructuredBuildMessage on the builder interface, while the log sinks already take BuildMessage. Sinks and task-list code therefore cannot share one message type. All of them should take a single structured build-message type.

Right now ConfigProvider's OutputBuildMessage accepts a BuildMessage2 and stores it in QueuedMessage.info until a drain posts it. The builder's OutputBuildMessage interface method, though, declares its optional structured argument as StructuredBuildMessage. The sink classes in BuildLogSinks already implement OutputBuildMessage with a BuildMessage parameter. With that mix, ConfigProvider's method cannot line up with the interface signature. Messages would need converting or would be dropped at the boundary. I'm settling on BuildMessage as the one type, since the sinks already use it, and I'm changing the interface's optional parameter to match. I'd rather not add adapters between the types, because that just keeps the duplication around.

Several other places use BuildMessage2 and need the same change. These are AddIn's TaskItems enumeration, ProjectNode.AddErrorTask, and the BuildMessageTask, BuildErrorTask and UrlTask classes. The default(...) value still has to mean "text only". AddIn writes into message.d through get_Text, so BuildMessage probably needs a field named d, or that code won't compile. I still need to check that. A test should confirm that a queued message keeps its structured info through the drain, and that a default-valued argument produces plain text output only.